Several scripts toggle whether an object receives input by writing bare layer numbers, 0 and 2. Readers must remember that 2 is Unity's Ignore Raycast layer, and this depends on comments. The code should state this intent by name so toggling interactivity is readable and consistent.

In PinchZoom, the replay path sets `gameObject.layer` to 2 so that `HybridInput.ProcessInput` passes through this object to whatever lies beneath. It then sets the layer back to 0. The large-screen branch also sets 2 to keep the object out of input. A comment has to explain what 2 means. The same magic numbers are used in SkippableLockout, SkipButton, PopupMessageDisplay and PandoraOrb, all through `Layer.SetLayerRecursive`. Since the `Layer` class already exists, I am giving it named constants, `NON_INTERACTIVE` and `DEFAULT`, and using them everywhere. I am not adding a separate enum or calling `LayerMask.NameToLayer` at runtime. That keeps the values as compile-time ints, so direct assignment to `gameObject.layer` still works.

The constants must keep the exact values 2 and 0, or behaviour changes quietly. The PinchZoom comments that mention "Layer 2" can stay as explanation. Any test only needs to confirm that the constants equal the old literals. I should also search the project for other places that still use the raw 0 or 2.